In the arcade (Toulanji) mode, replaying mid-round leaves the previous round's net still swinging and off-centre. Pausing during the net swing leaves the swing shorter than it should be. After a three-point contest the player name stays on a contest player instead of "Player", so high-score entries get the wrong name. Each new arcade round should start clean.

The round initialiser in ToulanjiShoot resets Data, sets the timer to 60 and sets the screen mode. It never touches the net's motion state. If a round is replayed while isMove is true, the Update logic probably keeps swinging netObj, so the new round starts with a drifting net at a non-zero x. I stop the swing and snap the net back to x = 0, keeping its y and z. I also set Config.curPlayerName back to "Player", because the three-point mode leaves a contest name there and the arcade submission probably reads it.

ReplayGameTime already pushes gameTime forward by the paused duration so the clock doesn't count pause time. moveTime, which probably times the net swing, isn't shifted, so a long pause ends the swing early. I add the same offset to moveTime. Tests should cover three things: the net is back at x 0 after Replay, the swing outlasts a pause, and the submitted name is correct after a three-point game.